When a combat reward includes only VIP chests, the reward panel still opens but shows nothing for them. VIP chests are also missing from the list when they come with other chests. Players should see a VIP chest entry with its count, just like normal, middle and senior chests, so their reward matches what they actually received.

Today the reward setup counts `reward.box.vipBox > 0` toward calling `SetBox`, and the comment there admits it. But `SetBox` only instantiates an `AwardBox` for `normalBox`, `middleBox` and `seniorBox`, passing tiers 1, 2 and 3 to `SetData`. So a reward with only VIP chests shows an empty box area, and a mixed reward quietly drops the VIP count. I could stop `vipBox` from counting toward showing the panel, but that hides a real reward. The better fix is to draw it.

I'll add a fourth branch that instantiates an `AwardBox` and calls `SetData(4, boxInfo.vipBox)`. I'll extend the tier comment to "4 VIP" and drop the now-false comment at the call site. `AwardBox.SetData` probably picks a sprite or label by tier, so I still need to check that it handles 4 and doesn't fall through or go out of range. A test should check that a reward with only `vipBox` set produces exactly one entry with tier 4 and the right count, and that mixed rewards list every tier in order.